On Linux under Mono, starting the WiRNS monitor a second time from the same install folder does not stop the second copy, so two monitors end up running side by side. The second one should say the monitor is already running and end, while the first keeps going. The monitor's own restart must still work, with the new copy taking over rather than refusing to start. The log, debug log, shell command and IVS provider files, and the other programs the monitor and server launch, should open by correct paths on Linux as well as on Windows.

Today, when the monitor starts with no arguments, it creates a named `Mutex` called "WiRNS_Service_Monitor" and calls `WaitOne(0, false)`. If that fails, it closes the mutex and treats the monitor as already running. On Windows that is a system-wide object. Under Mono, named mutexes are probably only visible inside one process unless shared handles are turned on, so a second monitor gets its own mutex and runs. That explains the duplicate monitors on Linux.

I'll replace the mutex with a lock file in the install folder. I open `WiRNSMon.lock` under `aPath` with `FileShare.ReadWrite` so any instance can open it, then take a byte-range lock on the first byte. A conflict throws `IOException`, which becomes the existing "already running" path. The `objMutex` field keeps its name but becomes a `FileStream`. A byte-range lock is released by the operating system when the process dies, so a crash leaves no stale state. The file staying on disk doesn't matter, because only the lock is checked, not whether the file exists. One side effect is that the check is now per install folder rather than one global name, which fits installs that are copied around on Linux. A lock in a temp directory was the other option, but it would not be tied to the folder.

The restart branch needs care. It starts a fresh `WiRNSMon` while the old one still holds the lock, so the new process would find the lock taken and quit. I'll close the lock just before `WiRNSMon.Start()` and call `Environment.Exit(0)` right after, so the old monitor doesn't keep running beside the new one. If `Start` throws, the lock is already released and the catch runs, which is probably acceptable but worth a look.

Separately, I'll switch the `Process.Start` arguments for the log, debug log, shellcmds and IVSProvider.conf to `Path.Combine`, along with the `WiRNSMon.exe` launches elsewhere, and end the log watcher's path with `Path.DirectorySeparatorChar`. The `File.Exists` and `File.Create` calls beside them still build paths with a backslash and need a look.

The test should run a real first monitor on its own Xvfb display with the install's registry, and wait until it is up. It then starts a second monitor from the same folder and checks that the second one reports that a monitor is already running, ends, and leaves the first running. The test setup also copies the server management plugin into the install folder so the monitor has it.